The restaurant form's code that fills its list views (order rows with their two extra columns, and the room/guest rows) does not compile cleanly, because the column values are handed over as an untyped array. The form should build, and the lists should show the same text columns as intended.

Both fill routines in frmRestaurant add a row and then pass its extra columns to lst.SubItems.AddRange as a bare array literal. The elements are rstemp.Fields(...).Value, or IIf(...) results, and all of them are typed Object. So the literal is inferred as Object(). AddRange only accepts an array of strings or an array of subitems. An Object() matches neither, and overload resolution fails, or the literal is rejected outright depending on the compiler's language level.

I'll declare the array explicitly as New String() { ... } at both calls. Each Object is then narrowed to String element by element, which this project's loose typing allows, and the String overload is chosen unambiguously. Building ListViewSubItem objects by hand would also work but adds noise for no gain.

The second call already maps DBNull to "". The first call converts fields 2 and 3 directly, so whether those columns can ever be null still needs a look. A test should load an order and a guest stay and check that both columns appear in the right order.